When an entity is updated with no logged-in user, for example from a background job or during seeding, setting the "updated by" user throws a null reference exception. Updates should work without a user, the same way creation already does.

Right now DefinirUsuarioAtualizacao reads UsuarioLogado.Current.UserCredential directly. If Current is null, which is likely for any code path outside a user session, this throws NullReferenceException and the update fails. The comment above it says the creation step already guards against this, so the two methods behave differently.

I'll mirror the creation step: check UsuarioLogado.Current for null first, and only then apply the existing rule, which uses OidUsuario if it is greater than zero and falls back to 1 otherwise. With no user, AtualizadoPor keeps whatever value it already had. I considered forcing it to 1 in that case. But keeping the current value matches creation and doesn't overwrite a real author with a placeholder. UserCredential itself could probably still be null, and that remains unguarded, as it does in creation. Tests should check three things: an update with Current null doesn't throw and leaves AtualizadoPor unchanged, a positive OidUsuario is used, and a non-positive one becomes 1.